The data model code does not build consistently against the current enum names in Rt_Schematic. Across the file formats and engine objects, the same rotation value is written in several ways: e0Degrees, r0, eR0, e12LRotate0, Rotate0 and r0Degrees. The same drift affects line styles, port IO types, sheet orientation and units. Code that refers to names the enums no longer define fails to compile. Every reference should use the one current naming scheme, so that the model builds again and file import/export behaves exactly as it does now.

In this V5 file format class, the importers seed each local TRotationBy90 with TRotationBy90.e0Degrees before calling argSerializer.Import_RotationBy90. The comment says the initial value is required for ModelImportHelper.TryImport. That covers the location/orientation block, the orientation after the color, and the one after the corner. On export, the line style is compared against TLineStyle.eDashDotted. Any style from there onward is written to "LineStyle" as the default, and the exact style goes to "LineStyleExt". Elsewhere the same rotation member appears as r0, eR0, e12LRotate0, Rotate0 and r0Degrees. That tells me the enum members were renamed to a single e-prefixed, type-qualified scheme (eRotate0, eRotate90, eRotate180, eLineStyleDashDotted, ePortInput, eLandscape, eImperial), and callers never caught up.

The fix is a mechanical rename to the current members. I could add aliases on the enums so the old names keep compiling. I'd rather not, because aliases would keep several spellings alive, and that spread is the very problem. This class is also declared as a plain sealed class here, while another part of FileFormatV5 (the one importing Display_Unit and the harness splice) is declared sealed partial. I need to make this declaration partial too, or the two halves cannot coexist.

Semantics must not shift. eRotate0 has to be the same underlying value e0Degrees was, or defaults written when an "Orientation" key is missing would change. The export cutoff is the subtle case. The comparison against eLineStyleDashDotted must keep the same ordinal boundary, so older readers still see only styles they know. I'd also check that the `default` fallback stays the intended default style. The lookup depth change in the sheet entry code (eAllDescendants becoming eLookupSheet) looks like more than a rename, so I need to confirm that it is really equivalent.

The other files need the same treatment. That covers the component and library importers, the sheet entry IO toggle, the symbol and directive defaults, the pin counting, the harness and parametrized wire autoposition code, and the Display_Unit migration. Tests should pin round-tripping. Orientation defaults on import must still be zero rotation. Line styles below dashed-dotted must export unchanged to "LineStyle", and styles at or above it must export as the default there and exactly in "LineStyleExt".